In the Stare module, two crosslink sends target the wrong modules. Picking a stock sends to the StockChart id, and the multi-select list box sends to StockMultiSelStock. Neither lands where the rest of the app now opens stocks. Picking a single stock should open the individual-share view, and multi-selection should open the multi-stock view, matching the other modules.

In this Stare file, one handler builds an MMsgContent for the selected stock with SenderType.StockSelected and sends only the security code. It sends it through CrosslinkManager to ModuleIdEnum.StockChart, expecting the chart module to load the rest. The other handler packs the list box's SelectedIndex into a message and sends it to ModuleIdEnum.StockMultiSelStock. Elsewhere in the app, single-stock navigation is being pointed at ModuleIdEnum.IndividualShare. That covers quote-grid double-clicks, hot blocks, K-line updates and the LevelTwo paths. Multi-stock views are being pointed at ModuleIdEnum.MultiStock. These two Stare calls are leftovers that would still route to the old targets.

The fix only swaps the target ids. The payloads and the trailing true argument stay as they are, so the receivers should interpret the content the same way. I still need to check that IndividualShare accepts a code-only quote with SenderType.StockSelected and loads the rest itself, and that MultiStock reads the Index field. A test should select a stock and a multi-selection and confirm each message reaches IndividualShare and MultiStock, with the same content.